Named parameters in a SQL statement sent through the bridge never get the values the caller supplies. The query carries placeholders with nothing behind them. Each parameter should take the value the caller passed under its name. A parameter with no supplied value should stay unbound and be refused where it would be sent, not silently filled.

Right now the method gets the parser from `query.GetQuery()` and reads the statement's table to pick the database. Before that it does nothing with the `parameters` it was handed, so the `SqlValueExpression` parameters in the statement's `GetParameterList()` are never given a value. I want to walk that list before the database is chosen, look up each name with `ParameterLookup.n(parameters, parameter.GetParameterName())`, and call `SetParameterValue` with the found `QueryParameter`'s `GetOriginalValue()`. What `ParameterLookup.n` does is unclear from its name, so I need to check how it matches names, for example a prefix or case. I am binding the original value rather than some converted form so that conversion happens in one place later.

The loop has to survive a null statement and a null `parameters`. In both cases it walks an empty `SqlCollection`. A name with no match is left unbound on purpose. The code that sends the query probably needs to refuse unbound parameters, and I still need to confirm that it does. Tests should cover these cases: a supplied value ends up on the statement, a missing one is refused, null parameters still works, and a statement-less query still works.